The engine change animation code uses misleading local variable names. One is a misspelled "compoment" that holds a UITween. Another is "tex" but holds a Sprite, not a texture. Rename them so the code reads accurately. Behaviour should stay exactly the same.

In the setup method, the UITween added to the target is stored in a local called "compoment". That is a typo, and it also says nothing about what the object is. The local is passed to UITween.PaterConfigureFromPrefabTween, and then UpdateShowStartValue and UpdateHideValue are called on it. Further down, the result of GetEngineAnimationIcon is a Sprite, but it is stored in "tex". That wrongly suggests a Texture, and the value is assigned to each list entry's sprite before SetNativeSize. I will rename these locals to "tween" and "sprite". Both are purely local, so nothing outside these methods changes.

I am leaving the comments and calls alone, including the unclear name PaterConfigureFromPrefabTween and the note that stacking tweens on repeat calls duplicates them. Renaming public API or changing behaviour is out of scope. Since this is a pure rename, no new test is needed. It only needs to compile, and the existing animation should behave identically.